When a version 1 episode is upgraded to version 2, a diabetes tick is folded into the heart/circulation comorbidity, and the version 2 diabetes comorbidity is not set from it. So a client whose only recorded condition was diabetes comes out of the upgrade as having heart/circulation disease. The REDCap survey import already keeps diabetes apart. Upgraded episodes should record diabetes in its own comorbidity and leave heart/circulation alone unless heart, anaemia or blood pressure was ticked. That way reporting is consistent across both data sources.

In the v1 upgrade path, Flag_CMHeartCirculation is set to 1 when any of pEpisode.Flag_CMHeart, Flag_CMAnaemia, Flag_CMDiabetes or Flag_CMBloodPressure is exactly 1, and to 0 otherwise. Nothing in this block sets the v2 Flag_CMDiabetes. The survey path treats it differently: only Heart, HighBloodressure or Anaemia in flag_disease_present raise heart/circulation, and its comment says diabetes stays in its own flag "unlike in the v1 upgrade". So the two sources disagree, and a diabetes-only v1 episode turns into a heart/circulation case.

The fix is to take Flag_CMDiabetes out of the heart/circulation condition. Then I set Flag_CMDiabetes from the v1 value with the same exact-1 collapse that Flag_CMBloodPressure uses, so 1 becomes 1 and anything else, negative codes included, becomes 0. I could copy the raw value the way Flag_CMRespiratory does, which would keep negative codes. But diabetes used to feed the 0/1 heart/circulation flag, so the 0/1 form matches how it was read before. Blood pressure still feeds both heart/circulation and its own flag, and that stays as it is. The comment above the block needs rewording, and the survey comment should now say "as in the v1 upgrade".

A test should upgrade a v1 episode whose only flag is Flag_CMDiabetes = 1. It should then check that heart/circulation is 0 and diabetes is 1. It would also help to check that a negative diabetes code comes out as 0. Anything that reads diabetes out of heart/circulation for upgraded episodes, such as reports or extracts, probably needs a look.